The frequency editor's time-slot code is hard to read. The locals in ResetTimeControl, GetTimeValue, the values getter and the routine that rebuilds slots from txtTimeValue use throwaway names like count1, uuTime and ux. These names give no hint that one holds the target cycle count and the others hold a UcFrequencyTime slot control. I'd like these locals renamed so that their purpose is obvious, in step with similar naming cleanups elsewhere in the project. Behaviour must stay exactly the same: the same slot trimming and padding, the same week-state handling and the same comma-joined values.

ResetTimeControl reads txtCycleCount.Value into an int called count1. It walks flpTime.Controls backwards from the last index to 0. Each child that casts to UcFrequencyTime gets SetWeekState(this._IsWeek), and any child at an index at or above count1 is removed. After that it adds fresh slots until the panel holds count1 of them. The other routines loop over flpTime.Controls with a foreach variable called ux and collect GetValues() strings. The rebuild path splits txtTimeValue.Text on commas and creates one slot per piece. None of this is broken. The trouble is that count1 says nothing about the cycle count, uuTime and ux use two different names for the same kind of slot control, and uuTime reads like a typo.

I'm choosing cycleCount for the target, since it comes straight from txtCycleCount, and ucTime for every slot variable, so all four spots use one name. I'm keeping the scope to renames only. The loops have some tempting quirks. The foreach relies on a hard cast that throws if the panel ever holds another kind of control, and GetTimeValue duplicates the values getter. Changing either of those would alter behaviour or structure, and that isn't what this change is for. The existing comments already document both the backward walk and the cast assumption, so they stay. value1 also stays, because it is used the same way in several places and renaming it adds churn for little benefit.

The edge cases are there only to confirm nothing moves. When cycleCount is 0, every child is removed and no slots are added. When it is larger than the current count, nothing is removed and the while loop pads the panel. Week state is applied before removal, so a slot that is about to be removed still gets SetWeekState called on it, as it does now. In ResetTimeControl, the ucTime declared inside the for body and the one declared inside the while body are in sibling scopes, so using the same name in both compiles fine.

A test should pin down that after ResetTimeControl, flpTime.Controls.Count equals the cycle count when shrinking, growing and when the count is 0. It should also check that each remaining slot carries the current week state, and that a round trip through txtTimeValue yields the same comma-joined values as before.